The family forgot-password popup, opened from the PIN screen, does not work reliably. The request can fail before any site is known, and when the server returns a message the user sees only a generic connection error. Resets should reach the district directory, and users should see the server's actual message.

Right now the password reset posts firstName, lastName and emailAddress to "FamilyPasswordReset" through restServiceDS.GetJSON_No_Auth with no base URL given. It probably resolves against whatever site is configured at the moment. From the PIN screen the family may not have picked a site yet, so the call has nowhere sensible to go. Separately, when ForgotPW.Message is non-empty, the handler hides the loading indicator and shows a hard-coded "problem connecting to the server" alert. That throws away whatever the server actually said, which is misleading when the request did succeed but returned a message.

I'll pass Settings.DirectoryUrlToken as the target, because the district directory does not depend on a chosen site. I still need to confirm that GetJSON_No_Auth has an overload that takes a base token. In the handler I'll show ForgotPW.Message directly and keep the awaited alert followed by PopPopupAsync. The null-reply path stays as it is. A test should check that the request goes to the directory and that the server's message text reaches the alert.